After a prompt template is submitted from the template browser, the toast's "查看" button only brings the async-task tab forward. The user then has to hunt for the task they just started; the button should take them straight to that task.

Image slots in a template also need a simple way to be filled from the CorelDRAW drawing. The object currently selected in CorelDRAW should become the slot's picture, and a new selection should replace an older picture.

The browser's template calls should go through the same request client the task center uses, so both speak to the server the same way.

Today the browser holds a `ProxyRequestSender` for its template requests. `ProxyRequestSender2` now carries the user-task calls and the prompt-template calls (`GetTemplatesAsync`, `GetTemplateDetailAsync`, `SubmitAsync`), so I switch the `_api` field to it. Every call site should keep compiling if the method names match, but I still need to check each one.

After a successful submit, the toast's "查看" callback calls `DockContentActivator.ActivateTabs` to find the `AsyncTask` tab. That action has no idea which task was created. Instead I send a `ValueHolder(taskId)` through `ToolboxMessenger.Current`, so whoever opens the task center can pick out that exact task. Two things still need a look: that `taskId` is in scope at that point, and that a receiver actually listens for this message. The task list does now reload when `IsTaskCenterOpen` changes while the task center is open, which fits with opening it this way.

For the image slots I add a handler that reads the first shape of `ActiveSelectionRange` from `_app`, falling back to `AttachBridge.CdrApplication`. It exports that shape through the existing `ExportShapeImage` as a 300-dpi PNG named after the slot index. I export locally and do not upload on selection. Uploading right away would leave orphaned temp files every time the user changes their mind. So the handler stores only the local path, and a small helper, `UploadInputImageAsync`, wraps `VectorizeProSubmit.UploadImageAndGetTempFileId` in `Task.Run` for the submit step.

Edge cases come next. A null slot, or one that is already capturing, is ignored. No selection shows a toast asking the user to select an object. An empty selection may be a different case: I'm not sure `Shapes.First` returns null there, so that needs a look. An empty export path gives a "导出选中对象失败" toast, and any exception is logged under `PromptTemplateTabLogger.CategoryName` and shown in a toast. `IsCapturing` is reset in `finally`. When a slot already has a picture, I delete the old local file and clear `TempFileId`, so submit must upload the new image rather than reuse a stale id. The submit path therefore has to upload every slot whose `TempFileId` is null, and a command still has to bind this handler to the slot button; both need checking.

Tests should pin down four things:
- No selection leaves the slot untouched.
- A second selection replaces the path and preview and nulls `TempFileId`.
- `IsCapturing` is false again after both a failure and a success.
- The "查看" action sends the submitted task's id.